RC groups do not yet work as groups of room controllers. Dropping CRR blocks onto an RC group's entry in the RC groups panel should make them members, give each the group's number, and give each a room number from 1 to 6 that no other member already uses. A block of another type must not join. Right-clicking the group's entry should offer Rename (F2), Clear (Del) and Delete, with a confirmation for Clear and Delete, and all three unavailable while online. A controller that leaves the group, whether removed, cleared or deleted, must lose its group and room numbers. Names and members must survive save and reopen.

Today RCGroup only decides whether something may link: CanLink rejects an object whose type differs from the group's existing members and then defers to the base class. Adding and removing members goes straight through the base AddRemoteObject, RemoveRemoteObject and ClearRemoteObject. A CRR that joins carries whatever rcGroupNumber and roomNumber it already had, and one that leaves keeps them. That leaves the layout and the device configuration describing rooms in a group the controller no longer belongs to. The group's panel entry also uses the base tree node, so it has no menu and no keys of its own.

To fix numbering, I override AddRemoteObject. It calls the base first and returns early unless the node actually ended up a member (ContainsNode), because a failed link must not touch the block. Then it sets PROP_RC_GROUP_NUMBER to the group's Index. It collects the room numbers of the other members, and only if the node's own number is below 1 or already taken does it choose the smallest free number in 1 to 6. A controller that arrives with a valid, unique room keeps it, which matters when members are reloaded from a saved file. I put this in the group rather than in the drop handler so that every way of adding a member is numbered the same. One thing I still need to confirm is whether the group can ever hold more than six members. If a seventh arrives with all six rooms used, the call to First has nothing to return and throws. So I need to know what caps membership, or guard that call.

Leaving goes through one helper, LeaveGroup, called from RemoveRemoteObject (only once the node is really gone) and from ClearRemoteObject. ClearRemoteObject has to take a snapshot of its members before calling the base, because after the base call GetRemoteOwners is empty. GPRC already has ClearRCGroupProperty, so I defer to it rather than repeat its logic. For other node types I set both properties to 0, but only where GetProperty returns one, so a block without those properties does not throw.

For the panel, CreateTreeNode returns a new RCGroupTreeNode that builds the Rename/Clear/Delete menu and maps F2 and Del. The group keeps the policy. CanRename and CanDelete require being offline, and CanClear also requires members. DoRename opens LabelSettingDialog. DoClear goes through RCProjectGroups.Clear(this). DoDelete clears the members first, so each leaves cleanly, then removes the group. Ask builds a confirmation from TitleString, Index and LabelString with OK/Cancel. Keeping these decisions in the group rather than in the tree node means other callers can reuse them, and the node stays a thin menu.

Alongside this, the CRR's combine-info parsing needs to drop null entries. The all-split value "[1][2]" is part of one room only and names no wall, so null entries would otherwise reach the code that reads wall info once rooms are renumbered.

The test should create an ESP with two CRRs and drop both on the first group's entry. It should check that both are listed as members with group and room numbers set and distinct rooms. A Gain must not be droppable. Pressing F2 through the entry, answering the dialog with a new label, then saving, creating a new project and reopening should keep the label and members. Finally, taking one member out, Clear and Delete should each leave the affected CRRs with group 0 and room 0.